When a player picks a skin in the faith shop, the purchase confirm does not describe it the way it describes a role. A skin's info text is not taken from the role the skin belongs to. The confirm should name the skin and show the description of its role, so that the player can see whose skin they are buying before spending faith. This matters because a skin's own entry carries nothing useful to say about it, while its role does.

In CRUnit, the description lookup has a case for several reward types. Role, trump and memory each read the description from their own config. Every other type, skin included, falls through to GetItemConfig().description. So a skin shows whatever that fallback gives, and it does not show anything about the character who wears it. I want a skin to borrow its role's description: look up the SkinConfig by id, take its role_id, and read RoleConfig's description for that. Adding a role field to skins, or giving skins their own description text, would mean duplicating data that the role already holds. Following role_id keeps a single source of truth. One edge case is a skin whose role_id has no RoleConfig entry. The lookup would then fail, the same way the existing role case fails on a bad id. I'm treating that as a data error and not guarding against it. The name is probably already correct for skins, but I'll confirm that through the test and not assume it.

The store test data needs a skin good to exercise this. I'm adding a fourth entry: goods_id 4, named "Aria's dress", under parent category 2, rewarding skin 1001, costing 10 faith, with stock 1. That sits beside the existing gold and friendly entries.

The test opens the shop through OnFaithClick, chooses "Aria's dress", and checks three things on the buy view. The Name should read "Aria" and the Info should read "A swordswoman". Those are the game's existing skin 1001 and role 1001, which I still need to confirm in the config. The Used field should read "10", which pins the cost display as well.